Saving a book in the book dialog fails when no author is chosen in the authors combo box. Instead of saving, the dialog crashes on a null author. Users who edit only the name, description or PDF should be able to save, and the book should keep the author it already has.

Right now Save_Click copies the book name into book, then casts cboAuthors.SelectedItem to Author with `as` and reads AuthorID and Name from the result. The comment there admits the cast yields null when nothing is selected, so dereferencing it throws a NullReferenceException and the save never happens. That is a problem whenever the user leaves the combo empty. It probably also bites when the existing author isn't preselected.

The fix I want is to assign AuthorID and Author only when SelectedItem actually is an Author, so an empty selection leaves the book's current author untouched. I prefer that to forcing a selection or blocking the save with a message, because the other edits are still valid. The name, description, PDF and language handling stay as they are.

A test should save with no author selected and confirm the original AuthorID and Author survive without an exception. A second test should confirm a selected author still overwrites both fields.